In the penalty tournament the bracket chart gets two things wrong. A player in group one is shown the wrong first-round opponent: the opponent image shows a team from another pairing, not the team paired with them on the chart. When the player wins the final, their flag overwrites one of the first-round slots, so a first-round team vanishes from the chart and the champion never appears in a place of its own. The opponent should match the chart, and the champion should show in a dedicated slot without disturbing earlier rounds.

The bracket array TeamGoupMatch uses slots 0-7 for round 0, 8-11 for round 1 and 12-13 for round 2. In the group-one case that fills the first-round slots, Team_1.sprite is copied from TeamGoupMatch[5], a slot outside the player's pairing, so the opponent on screen does not match the chart. I'm taking it from TeamGoupMatch[1] instead, the pair slot that goes with the first slot. The later rounds probably already pick the right pair slots, but a test should check all three rounds.

At winGameCount 8 the final-win branch writes the player's flag into TeamGoupMatch[6]. That is a round-0 slot and holds another team's flag. Nothing else in the list fits a champion, so I'm giving the winner slot 14 and updating the summary comment on TeamGoupMatch to say so. This needs a matching fifteenth Image in the scene, wired into the array in the inspector, or index 14 will be out of range. The rest of that branch stays as it is: the chart, the win text and Back in place of Next. A test should play a group-one player through every round. After each win it checks that Team_1 matches the expected pair slot (1, 8, 13), then at the final that slot 14 holds the player's flag, that slot 6 is unchanged, and that Onclick_Back returns to the main menu.